When a copied level is set up, each of its scenes ends up with an extra camera-bounds object. The scene's own camera restriction gets swapped out for it. The camera should stay within a 100-unit box around the field, using the restriction each scene already comes with.

Right now the loop runs over CityScene and FightScene. For each one it adds a scene component and creates a "CameraBounds" child with a BoxCollider. It sets that collider's size to 100 on every axis and assigns it to scene.CameraRestriction. This overwrites whatever restriction the scene was set up with, which probably leaves that original object unused in the hierarchy. It also adds one more child per scene type. Since scene.CameraRestriction already has a transform to work with, I'll leave the existing restriction in place and scale its transform uniformly by 100 instead of building a new collider.

Scaling only gives a 100-unit box if the existing restriction is a unit-sized volume. I still need to check how the scene builds it, and confirm it is not null right after Host.AddSceneComponent. I also need to confirm that each scene gets its own restriction and doesn't share one transform, and that nothing is parented under it that the scale would stretch. A test should check that after setup each scene's restriction covers 100 units around the field. It should also check that no extra bounds objects are left under the level.